Some terminals can only void the most recent payment, not older ones. Today the caller has no way to learn from the Bankart terminal service what kind of void it supports. A void request also does not say whether the payment being voided is the terminal's last transaction. Callers should be able to check the void capability and pass that fact along, so the UI offers only voids the terminal can actually perform.

The Bankart implementation already exposes a `VoidScope` property, returning `PosTerminalVoidScope.Full`, and derives `SupportsVoid` from it. The interface does not declare it, though, so code that holds `IBankartPosTerminalService` cannot read it. The same gap exists on the SIX, Monri and Lannezo interfaces, so I'm adding `VoidScope` to all four. I'm adding it per interface rather than to `IBasePosTerminalService`, which keeps the base contract as it is. Probably not every implementer of the base has a scope yet.

`VoidTransaction` also gains an `isLastTransaction` flag, placed after `transSeq`. With it, the caller can tell a last-only terminal whether this void falls within its scope. The enum members are being renamed at the same time: `Unsupported` becomes `None`, and `LastTransactionOnly`/`LastOnly` become `LastInvoiceOnly`. The implementations and every caller of `VoidTransaction` need updating to match. A test should check that `SupportsVoid` is false only when `VoidScope` is `None`. It should also check that `isLastTransaction` reaches the implementation.